Opening a file that cannot be read should leave the channel data in memory exactly as it was, still marked as modified. Otherwise a failed open could lead to the old data being saved over the chosen file, or the user's unsaved edits being lost.

Today the open handler assigns FileName from the dialog before calling checkExt and Database.Load. If the load throws, the title and FileName point at the new file while the old data stays, and a later save would write that data over it. In the form, I will pass openFileDialog1.FileName directly to checkExt and Load, and set FileName only after the load succeeds. That is simpler than catching the error and restoring the old name. Save failures get the same treatment: they are caught, reported with FailureSaveFile, and return false, so the caller stops and the unsaved data stays.

The form fix only helps if Database.Load itself leaves the data alone when the file cannot be opened. I still need to check whether Load clears or resets anything before it reads the file. The test should pin this down. It sets the target to BC160J, clears the database, and applies the Edit helper. It then loads a missing file from the temp directory and expects a FileNotFoundException. Finally it checks that system 2's NameTag is still "Police" and that IsModified is still true.